The HID battery family tests need two gaps closed. First, nothing checks that a truncated A950 battery reply, one that stops before the charge byte, is refused and not read as a reading. Second, nothing checks that the Dradetec USB interface path is recognised as a supported device. Both cases should be pinned down so that regressions in device detection or short-read handling get caught.

The A950 test builds an eight-byte report starting 0x09, 0x04 with 45 at index 6. It asserts that TryParseBatteryResponse with A950Report08 returns 45, not charging, at offset 0. It never feeds a short buffer, so a parser that reads past the end, or that assumes the charge byte is present, would go unnoticed. I want to pass the first seven bytes of the same array, which cuts off the last byte, and require the call to return false. I am relying on the parser refusing a buffer that ends before the charge field, not padding it. That is the intended behaviour, and I should confirm the parser's length check really covers that byte.

The Dradetec test checks the FE frame, the TLV battery item, the charge bit, CRC refusal and sequence mismatch. It never checks whether ReportProtocol.IsSupportedDevice accepts the real device. I am adding an assertion for VID 0x3654, PID 0x6901, with a realistic interface path on mi_01 in the usual \\?\hid# form. That exercises any interface or path filtering, not just VID/PID matching. The test name grows to say that the USB path is accepted. No production code changes with this. If either assertion fails, that points to a real bug to fix separately.